The equipment mappers (equipment, battery, aux, PSU, peripheral) cache rows keyed only by item code. Once the cache is filled, later calls for a different market or panel model get rows that were filtered for the earlier market and panel. This gives users wrong or missing items after they switch market or panel. Lookups and list loads should always reflect the market and panel of the current call.

In this mapper the list method stores `_market`, `_language` and `_panelModel` and then calls `LoadData` only when `_cachedData` is empty or `refreshData` is set. `TryToFind` returns any entry whose item code is in the dictionary. `LoadData` clears the cache and runs `GenerateQuery`, which probably filters on the current market and panel. So the cache holds rows for whatever filters were active at the last load, and nothing records which filters those were. A later call with another market or panel reuses those stale rows. Language is different: it is applied in conversion rather than in the query, so it does not need to be part of the cache identity. I could key the dictionary by (market, panel, item code), but that changes every Store and lookup and keeps several markets' data in memory. A simpler route is to record a `(Market, PanelModel)` tuple when loading and compare against it.

I set `_loadedFor` right after `Clear` and before the query. Then a failed or empty load still counts as a load for those filters, and the cache stays empty. A reload now also happens when `_loadedFor` differs from the current pair. `TryToFind` treats a mismatch as a miss, so single-item lookups fall through to the query path. The same pattern goes into the battery, aux, PSU and peripheral mappers. Tests should load under one market and panel, switch either value, and confirm a fresh query and correct results. They should also confirm that repeated calls with the same pair do not requery.